Skin's progress windows misbehave. The plain progress window freezes: it paints once and then cannot repaint while the work runs. The cancelable progress runs the work on a worker thread, so work that opens a window of its own (such as the viewer's "show the process data", which builds its result window inside the work) breaks. We want all progress work, cancelable or not, to run on the calling thread. The window should still paint, show updates and take the Cancel click meanwhile. The show delay should be honoured everywhere. The forced variant should still return at once on Cancel.

Today `Progress<T>(msg, Func<T>)` creates a `SkinProgressForm` on the calling thread, calls `Show` and `Refresh`, and then runs the work on that same thread. After the first paint nothing pumps messages, so the label never updates and the window looks hung. The overload taking `Action<SkinProgressArgs>` accepts `showDelayMsec` but drops it. `RunCancelable` goes the other way. It puts the work on `Task.Run` and holds the caller in `ShowDialog`, and the form's timer closes itself when `Work` completes, or when `Forced` is set and cancellation is pending. That keeps the dialog responsive. But any form the work creates lives on a pool thread with no message loop, which is exactly what breaks the viewer's flow. `CanShowWindow` also depends on `Application.MessageLoop`. That is probably false in places where we still want a window, for example code called from inside a handler on some platforms, or a test thread.

My fix is to swap which side gets its own thread. The work stays on the caller. The window moves to a dedicated STA background thread that runs `Application.Run(form)`, so it paints and handles Cancel no matter how busy the caller is. I'll wrap this in a small disposable, `SkinProgressWindow`. Its thread first waits on a `ManualResetEventSlim` for `showDelayMsec`. If the event is already set by then, the work finished early and no window ever appears. `Dispose` sets the event and joins the thread with a bounded timeout, so a stuck UI thread can't hang the caller forever. A single `RunProgress` helper then serves `Progress` and `CancelableProgress` alike, with args that are null or cancelable. That also gives the `Action<SkinProgressArgs>` overload its delay back.

Keeping the worker and pumping the caller in a modal loop would not do. The work itself has to be on the UI thread. The forced variant is different and keeps a worker, because returning at once on Cancel while the work continues only makes sense if the work is elsewhere. It keeps `ShowDialog` on the caller. Its form closes when the task completes or cancellation is pending. A task that is still unfinished after that gets a fault-logging continuation, and the method returns `default`.

The form no longer knows about tasks. `Work` and `Forced` go away in favour of an `isDone` predicate that the timer polls. On Mono, a thread without a window has no queue to tick on, so I start the timer in `OnLoad` rather than in the constructor. `ProgressDisabled` hides the window while a message box is up. For a modeless form I can toggle `Visible`. The forced dialog only goes transparent, because hiding a modal form ends it. `CanShowWindow` becomes "some form is open and progress is not disabled", since the window no longer relies on the caller's loop.

Edge cases I need to handle: work that finishes before the delay must never flash a window. Dispose must be safe even if the thread never created a form. Args are written by the work and read by the window's timer across threads. That means only the message, the percentage and the cancellation flag, which seems acceptable for display and polling.

A test should run `CancelableProgress` from a UI thread with a main form open. Inside the work it should open a form, find the progress window, and confirm that `InvokeRequired` is true and the window is visible. It should then click its Cancel button through `Invoke`, check that `CancellationPending` turns true, and check that the window is gone afterwards. It should also show that the work ran on the calling thread. For the forced variant, it should cancel while a worker is still blocked and check that the call returns the default at once, with the work still running on another thread.